In the nightingale notes puzzle, when a melody repeats a colour, a correct tap animates the first note of that colour instead of the note actually played. Also, after a wrong tap, a note that was still waiting on its delay can appear after the reset. Both should behave correctly.

Today a correct tap increments indexActivNote and then triggers "Action" on notes.Find(x => x.color == currentColor). With repeated colours, Find always returns the earliest match, so the wrong note animates. The note just matched sits at indexActivNote - 1 after the increment. Indexing by that position is direct and unambiguous, so I use it rather than a smarter colour search. On a wrong tap, indexActivNote goes to 0 and ResetDelay starts. But a coroutine already waiting to show the next note keeps running and can turn a note on after the reset.

I call StopAllCoroutines before starting ResetDelay. That cancels every coroutine on this controller, so I should check that none of them needs to survive a reset. The scene test should lengthen timeToDelay and add a tap while the next note is still pending. It should then assert that only the first note remains active after the wrong tap and the sorrow reaction.